On the food-entry forms, if a user adds a new food row and types into it, and that row is the last thing edited before pressing Save, the new row may not be kept. The tests hide this because they type into the existing row last, which commits the new one first. Some tests also focus or re-set fields a user would not touch. The tests should follow a plain user's order, and the forms should save every entered row and value without these extra steps.

The grid tests for FormStep1 and FormStep3 add a row with BindingNavigatorAddNewItem, type a name and quantity into row 1, and only then type a quantity into row 0 before saving. Moving back to row 0 commits the pending new row, so the save loop over ShoppingDataSetStep3.TableFood.Rows finds it. A user who edits the existing row first and then adds a row gets no such commit. In FormStep3 the save handler calls Me.Validate() and TableFoodDataGridView.EndEdit(). The handler's own comment notes that Validate commits nothing on Mono. EndEdit on the grid ends the cell edit, but the added row probably stays pending in the binding source and never reaches the table.

I will call TableFoodBindingSource.EndEdit() after the grid's EndEdit, and update the comment to say that a new row is committed too. This is simpler than moving focus or the current row inside the handler. FormStep1's save handler probably has the same flaw and still needs a look. I will reorder both tests so the existing row's quantity is typed first and the new row is the last edit. That pins the case where the new row's values are still uncommitted when Save runs.

The constants test calls TimesPerWeekTextBox.Focus() before setting its text, and the FormStep2 shopping-list test sets TimesPerWeekTextBox.Text to "2" before clicking ButtonShoppingList. I am dropping both steps so those tests rely only on the form's own binding and loaded values. If either fails afterwards, the form's handler needs its own fix rather than a test-side workaround.